The custom list box shows nothing of its own settings. Its Icon, alternating back colour, border style and line colour properties can be set in the designer, but the control still draws as a plain list box. The rows should show the icon and alternate their background, selection should stay readable, and the configured border should be drawn, in line with the other custom controls.

Today MListBox keeps _Icon, _AlternatingBackColor, _ControlBorderStyle and _LineColor, but nothing draws with them, so the stock ListBox painting wins. Per-item visuals need owner drawing. I choose OwnerDrawFixed over OwnerDrawVariable because every row is the same height. I set ItemHeight to 20 in a new constructor so the icon has room, and I scale the icon to the row height minus 4. In OnDrawItem I return at once when the index is negative. That happens for an empty list when it gets focus. The selected state wins over alternation: the row fills with SystemColors.Highlight and the text uses HighlightText. Otherwise odd rows use the alternating colour and even rows use BackColor. I draw the text with TextRenderer, left-aligned and centred vertically, taken from GetItemText so DisplayMember still works. The text shifts right only when an icon is set.

The border is not item content, so OnDrawItem cannot draw it. I override WndProc and, after the base handles WM_PAINT, call BorderPainter.Paint with the style and line colour, just as the other bordered control does now. Tests should cover an empty list, selected and unselected odd rows, a null Icon with the text starting near the left edge, and the border still present after a repaint.